When no project model is open, or a family document is active, the column rebar command tells the user with a warning-style message. Other commands are moving to a calmer informational message for the same case. This is a simple precondition, not a fault, so the column command should match them. The command also has to keep working with the current core rebar types for splice modes and bar sets, so that coupler placement and per-set colouring behave as intended. A stale import should go as well.

Right now, when the document is null or a family document, the command calls Tell("เปิดไฟล์โมเดลก่อนแล้วลองใหม่", MessageKind.Warning) and returns Result.Cancelled. The related commands that do the same check (sheet organization, edit reinforcement, grid/level copy, footing bars, truss column) are all switching this message to MessageKind.Info. So I change only the kind here and keep the text and the Cancelled result as they are. The using for Obtalix.Revit.App.Infrastructure also goes. Nothing in this file seems to need it, though the build has to confirm that.

Two spots refer to core rebar enum members by name. The coupler step runs only when s.Lap.Kind is CrLapKind.Coupler and s.Lap.Mode is not CrSpliceMode.None. The colour switch has a case for CrSet.Dowel. I am aligning these with the core enums as they now stand: the splice check becomes "not CrSpliceMode.Continuous", and the dowel case becomes CrSet.Dowels. I still need to confirm those members exist in the core. I also need to confirm that Continuous is the mode where no splice is made between stacked columns. If it isn't, the couplers would be placed or skipped wrongly.

A test should check three things. First, couplers are attached only for the coupler kind in a splicing mode, and never in Continuous. Second, dowel bars still get the dowel colour and don't fall through to the tie default. Third, a missing or family document gives the info message and cancels.